In the barcode label designer, the field list for a label can show Curr1 more than once. Curr1 is not a stored field. It is built from SaleTTC1 whenever a label is read, yet saving a label also writes a Curr1 row to BarcCustom. On the next read that row appears next to the built one. Saving should leave no Curr1 row, so Curr1 appears exactly once.

When a label is saved, BarcodeCustom walks the report's objects and turns every FieldObject into a row. It then inserts each row of DT into BarcCustom. Curr1 is a field object in the report, so it gets a row too. Reading the label probably adds its own Curr1 derived from SaleTTC1, which would explain the duplicate in cboFieldName. I could drop the duplicate on the reading side instead. But then the stored Curr1 row would still take edits that are never read back, and its position could disagree with the built one. The cleaner fix is never to store Curr1. So I skip it where report objects become rows, with an extra name check beside the FieldObject kind check. I also skip it in the insert loop over DT, in case DT picks up a Curr1 row from reading before the save. Labels already in the database may still hold a stale Curr1 row, and that needs a separate look.

For the test, LabelFieldMovedAndAnotherChosenKeepsItsPlace should assert that the combo holds exactly one Curr1 entry. It should also check that after the modify, save and close flow, BarcCustom has zero Curr1 rows for that BarNo. The existing check that SupName1's stored place is unchanged stays as it is.